When a function block carries a clr attribute in its declaration, such as `{attribute clr [System.ComponentModel.Category("Drives")]}`, the generated C# types do not get that attribute. The builders chosen by the directives (`-d`, default wpf+clr) should emit it, so the generated code matches the PLC declaration.

Right now, when coding a block, the loop over _allBuilderCoders only calls CodeConstructible on each builder. Whatever type-level attributes the block declares never reach the C# output. The VType can already report attributes per builder through TypeAttributes, keyed by the builder's type. I think that key matches the dictionary key in _allBuilderCoders, but I still need to confirm it. That lets the directives decide which builders receive which attributes. So inside the same loop I ask block.GetVType().TypeAttributes(b.Key). When the result is non-empty, I turn it into one attribute list with SyntaxHelpers.CreateAttributeSyntax and hand it to the builder's AddAttribute.

Two edge cases need care. An empty result must add nothing, so no bare attribute list ever appears. AddAttribute belongs to the C# builder base, so any builder that is not a BuilderCSharpBase is skipped quietly. The Any check needs System.Linq. The declaration parser test should pin the attribute line kept in FB_Motor's declaration text. The end-to-end test should check that the generated FB_Motor.cs contains the Category("Drives") attribute under the default directives.